In the Amplitude analytics client, the code that builds the "Level Started" and "Level Finished" events, and the shared CreateGameEvent helper, names its locals jobject, jobject1 and jobject2. These names don't say which object is the event and which is its property bag. That matters here because the two level handlers replace the event_properties object that CreateGameEvent fills, which is easy to misread. I'd like these methods to use descriptive local names so the event/properties relationship is obvious. The JSON that gets sent must stay exactly the same.

CreateGameEvent calls CreateEvent, attaches a new JObject as "event_properties", and fills it with GameID, GameTime and GameDifficulty. OnTacticalLevelStarted and OnTacticalLevelFinished then call CreateGameEvent and assign a fresh JObject to "event_properties". That discards those three fields, so the level events carry only Level, IsFromSave and BattleID, or Winner, Level and BattleID. The existing comments spell this out, but the locals jobject1 and jobject2 make it hard to check the code against those comments. A reader has to trace which object is the event and which one is overwritten.

I'm renaming the locals to gameEvent and eventProperties in the two level handlers, and to eventProperties in CreateGameEvent. CreateGameEvent already names its event variable ev; I'm leaving that alone and only renaming the properties object. With the same eventProperties name in both places, the overwrite becomes plain to see: the handler's eventProperties replaces the one the helper filled. I'm not changing the overwrite into a merge that keeps GameID and the other fields. That would change the payload sent to Amplitude, and the comments describe the current shape as the behaviour. This task is about readability only.

Edge cases stay exactly as they are. The null-conditional on winnerFaction with the "Unknown" fallback is untouched, and so are the casts to JToken and the order of assignments. Because the variables are locals, nothing outside these methods refers to them and no other file needs edits. Other handlers in the class probably use the same jobject naming. They could get the same cleanup later, but I'll keep this change to these three methods. I should grep the rest of the class for these locals only to confirm that no method I'm editing keeps a stale reference.

The behaviour is unchanged, so a test should pin the payload shape. Given a stubbed game, the "Level Started" event should have event_properties with exactly Level, IsFromSave and BattleID. "Level Finished" should have exactly Winner, Level and BattleID, and a null winnerFaction should give Winner "Unknown". In both cases GameID, GameTime and GameDifficulty should be absent. A separate check that other CreateGameEvent callers still get those three fields would guard the helper.